Script options that describe a text with a prefix (so that one command can carry several texts) cannot be read at all today. The existing shortcut that reads an unprefixed text already hands off to a prefixed reader that does not exist, and the project does not build. Prefixed text options should be read the same way MyTexteSimple reads its own: the variable or literal text, an optional named preset, then font name, size, style and text colour. A few neighbouring declarations also need tidying so that the whole project compiles again.

The two-argument GetTexteFromOption(Op, Defaut) in MyTexte only forwards to GetTexteFromOption(Op, "", Defaut), and no three-argument version exists. Its neighbour GetTexteBackFromOption already takes a Prefix and modifies and returns Defaut itself. I want the new reader to follow that convention rather than clone the default, so callers keep the same identity semantics. A test should pin down that the object returned is Defaut unless a named preset wins.

The macro text comes from Prefix & "VAR" when it is set, as "&" plus the lowercased value. Otherwise it comes from Prefix & "TEXTE", and failing both it keeps Defaut.MacroTexte. In every case "\|" becomes vbCrLf. If HasNom(Op, Prefix) is true and GetNom returns a text, that preset receives the macro text and is returned as is, so the font and colour options are ignored. If GetNom returns Nothing, the code falls through to the normal path. On that path I rebuild T.F from NOMPOLICE, TAILLEPOLICE and STYLEPOLICE, each defaulting to the current font's value. The size goes through CInt, so a fractional size is rounded to a whole number. TEXTCOLOR only touches BackTexte.Interieur.Col1 when it is actually set. I still need to check which HasNom/GetNom overloads MyTexte exposes for the prefixed case.

Getting the build green needs more than this method. IsNamed(CheckPos) has to be marked Overloads, probably because another IsNamed overload in the partial class is already declared that way, and VB requires all of them to agree. In MyBackground, HasNom, HasSchema and GetSchema store Op.Args.Item(...) in MyOption variables, but the item is a MyArg, so those locals must be retyped. Making the Defaut of GetString optional on MyArg and MyOption, and making Indice in MyProc.OptionExistAndInit default to 1, lets existing short calls resolve.

Tests should check the following. VAR beats TEXTE and is lowercased with the "&" prefix. TEXTE is kept verbatim apart from the "\|" replacement. With neither set, Defaut's macro text stays. A NOM preset leaves the font and colour options unapplied. Font options that are not set keep Defaut's name, size and style. TEXTCOLOR changes only Col1 and only when set. A non-empty Prefix reads only the prefixed keys.